The floor tips image never appears. When a floor supplies a tips image URL, the URL is recorded, but the texture stays empty because nothing is fetched from it. The image should be downloaded from that URL, cached locally, and then shown.

Right now FloorTipsImage stores the URL in runtimeData.floorTipsImg and then sets floorTipsImgTex from SingleImageDownloader.GetImageByPath(string.Empty). That path is an empty string, so the texture can never be the image the URL points to. The fix is to run a real download. SingleImageDownloader is a component, so I create a throwaway holder GameObject and attach it there. I cache the file under the "FloorTipsImg" folder, named by Crypto.MD5(url), which keeps file names stable per URL and valid on disk. I use a 10-second timeout and destroy the holder inside the callback.

The download is asynchronous, and the floor can change before it finishes. So the callback assigns floorTipsImgTex only when the texture is non-null and runtimeData.floorTipsImg still equals this url. That keeps a late response from overwriting a newer floor's image. Because of this, floorTipsImgTex stays at its previous value until the new image arrives. Callers reading it right away probably need checking. A test should cover three cases: a stale completion is ignored, a failed (null) download leaves the texture unchanged, and the holder is destroyed in every case.